Appending a file that is not a TELLELOR file to the current list wipes the list that is already loaded and forgets its file name, so the user loses their open work. The append should be refused with the "keine TELLELOR-Datei" message while the loaded list and its file stay as they are. Other append failures should also tell the user something instead of failing silently.

In the text append path, a file that fails the TELLELOR check shows the message and then clears listView and blanks strTELLELORPfad, strTELLELORName and strTELLELORDatei. That cleanup suits opening a file, but not appending to a list that is already loaded. It also returns without closing steinput, so the file stays open. I'll close steinput and return false, leaving the list and the file fields alone. Both append catch blocks set bErfolg to false with no message, so I'll show "Fehler beim Anhängen der Datei!" there. The caller should then probably not show a second message; I still need to check that.

The binary append path opens the file with FileAccess.ReadWrite even though it only reads. A read-only file would then end up in the silent catch, so Read is enough. I'll also give the BinaryFormatter a ListenBinder, so that only the list types this file format expects get resolved. That binder has to exist and accept every type the real files contain, including the Kategorie data. A test should append a plain text file that is not a TELLELOR file onto a loaded list of four entries. It should check that the first message contains "keine TELLELOR-Datei", that listView still has 4 items, and that strTELLELORDatei still ends with "liste.dlt".